The player-stats and DIGA serialization code scatters its version numbers as bare literals: 4 for player stats, and 10 used as both the IGA switch threshold and the current DIGA version. Encoders and decoders can drift apart when a version is bumped. Each version should be defined once, so that encode and decode always agree and the meaning of each number is clear.

Right now the encoders append a literal 4 as the trailing player-stats version in two places. The stats initializer rejects any stp_version other than 4. The DIGA decoder reads an int version and treats anything below 10 as legacy data, sending it to DecodeLegacyLocationStats. It then rejects anything other than 10 as a mismatch. Bumping either format means finding every copy of the literal, and missing one makes freshly written data fail its own check. The 10 also has two separate meanings that happen to share a value: the version where the IGA switch happened, and the version this code currently writes and accepts.

I'll add three named constants: PlayerStatsVersion, IgaSwitchVersion and DigaVersion. The last two stay separate so a future DIGA bump doesn't move the legacy threshold. The trace message should print the constant rather than a hardcoded 10. Behaviour must not change: the < and != comparisons keep their current values. Tests should round-trip encoded strings through the decoders. They should also confirm that a version just below the switch still takes the legacy path, and that a mismatched player-stats version is still rejected. The DIGA encoder probably needs a look to make sure it writes DigaVersion.